The passive tree stat totals skip the start node by testing for a hard-coded id of 0. That magic number hides what the check means and can drift from the rest of the class. Skip the start node by its named identity in both totals.

Both stat totals loop over the nodes and skip any node whose Id is 0, along with unallocated nodes and nodes without Stats. The regular total also skips nodes where GrantsAura is set. The 0 stands for the start node, which gives no stats. Writing it as a bare literal hides that intent and repeats an assumption that should live in one place. I will compare against StartNodeId instead. I need to check that StartNodeId exists in the class and equals 0 so that behaviour does not change. If it is defined differently, the results shift, and I would need to know that first.

I will not drop the check and rely on the start node having null Stats. The allocated set probably always contains the start node, and its data could carry stats. A test should allocate the start node with non-null stats and assert that neither total includes them. It should also check that the full total still equals the regular total plus the aura total.